In the Sphere entity, many local variables have meaningless names. The parameter-value getter uses `num` in every branch, whether it holds a pen color, hatch pitch or rounded diameter. CheckParameters returns a generic `flag`. The drawing path marks whether the primitive has already been cloned with another `flag`. The radius-editing handler calls the rounded new radius `num`. This makes the code hard to read and review. Rename these locals so each says what it holds, without changing any behaviour, output text, rounding or cloning logic.

The Sphere class still carries generic local names in several methods. In the branch chain that turns a named parameter into a string, every branch declares a local called `num` of a different type: short for PenColor, PenWidth, PenPattern, HatchStyleType and HatchWidth, float for HatchPitch, uint for CGColor, and double for the rounded Diameter and Radius. Each branch then calls ToString on it. Because each `num` lives in its own block scope this compiles, but a reader cannot tell what the value is without looking up the assignment.

The same problem shows up in three other places. CheckParameters uses `flag` for what is plainly a validity result: it starts true, becomes false when Radius is below 0.01 (and the error message is added to errs if the collection is non-null), and is then returned. In the drawing routine, `flag` records whether `primitive` has already been cloned by the DrawingsComparison branch, so the CheckMode branch can skip a second Clone. The comment there already describes it as recording that a clone exists, so a name like `isCopy` simply states that. In the handle-drag handler, `num` is the new radius after Calc.RoundEntity. It feeds both the centre shift when IsBaseOppositePoint is set and the final assignment to primitive.Shape.Radius.

I am going with plain renames: `penColorValue`, `penWidthValue` and so on in the getter, `roundedDiameter` and `roundedRadius` where rounding happens, `valid`, `isCopy` and `newRadius` elsewhere. I could also collapse the getter branches into one-liners like `value = PenColor.ToString()` and drop the locals entirely. But that changes the shape of the code, and for the Diameter and Radius branches it would hide the rounding step that the existing comment talks about. Keeping the local with a meaningful name preserves the structure and the explicit intermediate types. The intermediate types matter because the float and uint ToString overloads are what actually get called. Renaming keeps the review trivially checkable.

The edge cases are about not changing semantics. The types of each local stay exactly as they are, so the formatting of the string output does not change. The condition `Radius < 0.01` and the Japanese error text stay byte-identical. In the drawing code the boolean must still be set only inside the DrawingsComparison-and-unpainted branch and tested with `!` in the CheckMode branch, so at most one clone happens. In the drag handler, Backup still runs before the name check. The early return for names other than TopPoint, BottomPoint, LeftPoint and RightPoint stays. The rounded value must be used in both places it was used before. I also need to make sure none of the new names collide with fields or properties of Sphere or CommonEntity. For example, `valid` or `newRadius` must not shadow something callers rely on. I still need to check that against the base class.

Nothing outside these methods should need to change, since all renamed identifiers are locals. No public signature, property name or parameter-name string is touched. The comments that mention "the flag" in the drawing routine could be reworded to match, but they still read correctly as written.

For tests, existing behaviour is what I want pinned. The parameter getter should return the same strings for each parameter name, including rounded values for Diameter and Radius. CheckParameters should return false and add one message for a radius below 0.01, and true otherwise. Dragging a radius handle with and without IsBaseOppositePoint should produce the same centre and radius as before.